When I switch away from a vessel, it keeps getting its flight input filtered by the avionics lock. Debris or a stage I leave behind still has its controls zeroed or locked as if it were the active vessel. The lock should apply only to the vessel I am flying, so vessels I switch away from keep their own control state.

Right now OnVesselSwitching only subscribes FlightInputModifier to the new vessel's OnPostAutopilotUpdate when it is loaded. It never unsubscribes from the vessel being left. Every vessel I have flown therefore keeps the filter attached, and the filter applies the current lock level to it. I could add a check inside FlightInputModifier for whether the vessel is the active one, but the cleaner fix is to keep one live subscription. So I unhook from `from` when it is non-null, next to the existing hook on `to`. Unsubscribing a delegate that was never added is harmless, so I don't need to track which vessels I hooked.

OnDestroy has the same leak. It removes the GameEvents handlers and the control lock but leaves the filter on the active vessel. It should also unhook from FlightGlobals.ActiveVessel when that is non-null. The test should stage twice, switch to the debris, switch back, and confirm the probe is Locked. Then it sets the debris pitch and checks that the value survives a frame while the active vessel's steer stays 0.